The licensing status class has two nearly identical paths for updating the held status. One runs when the status is read and checked against the clock; the other runs when the client hands over a new status. Each locks, compares, stores and raises Changed on its own. They have already drifted apart, since only one reads the clock inside the lock. They should behave as a single path, so that a future fix cannot land in one and miss the other.

Today the `Status` getter takes `Gate`, runs `AtNow` on `_status` with the current time, compares the result against what is held, stores it, and raises `Changed` after leaving the lock. `Set` does almost the same to the status it is given, but it calls `AtNow` before taking the lock. So its clock check and its store are not one step the way they are in the getter. The two differ only in where the starting status comes from: the held one, or the one passed in.

I'll fold both into one private method that takes an optional status and falls back to `_status` when none is given. It checks against the clock inside the lock, stores the result, raises `Changed` outside the lock only when something differs, and returns the result. `Status` then calls it with nothing, and `Set` calls it with the client's status and ignores the return value. I'd rather do this than have `Set` call the getter, or the getter call `Set`, because either of those would need a second lock round or a second clock read. `Reload` and `Full` go through these two members, so they need no change. The behaviour to keep is that `Changed` fires outside the lock, so a handler that reads `Status` sees the new value.

Tests should cover four cases:
- `Set` with a status that has already run out stores the ended form and raises `Changed` once.
- A read straight after that raises nothing.
- A read of an unchanged, unexpired status raises nothing.
- Setting an identical status raises nothing.